The multi-select tree view only changes its selection through real clicks. Code, including the tests for the document-structure tree, cannot add a node to the selection or take one out the way a Ctrl+click does. That leaves multiple selection impossible to drive or check without a mouse.

Today MultiSelectTreeview builds its selection inside OnAfterSelect. When Control is held, it probably adds or removes the clicked node from m_lSelectedNodes, records what dropped out in m_lDeSelectedNodes, and then calls PintarSeleccion. That only runs off a user selection event read with Control.ModifierKeys, and a caller cannot fake the modifier state. So I want a public method that does the Ctrl+click toggle directly. Its boolean says whether to select or deselect, which keeps the call idempotent, so no caller has to know the current state.

The method resets m_lDeSelectedNodes on every call. It adds the node only if it is not already selected. It records a node as deselected only when Remove actually finds it, so PintarSeleccion does not repaint a node that was never in the list. I avoid going through SelectedNode, because that would fire OnAfterSelect and alter the selection further. A test should select two nodes, deselect one, and check the list each time. It should also check that selecting the same node twice does not duplicate it.